Generating speech from a document yields audio for more than the document's text: the sent text carries filler after what was actually read. For a document containing "one", the audio should match speech generated directly from "one" in the same language.

The document-reading loop in the service allocates a fresh 1024-char buffer, calls reader.Read, ignores the count it returns, and builds the string from the whole array. Any short read, such as a small file or the last chunk of a larger one, leaves trailing '\0' characters in the text. The whitespace regexes probably don't collapse those, so they reach the speech request. I'll keep the count from Read and build the string from only that many chars. Read can return fewer than requested even mid-stream, so this matters beyond the final chunk.

The current test only counts MP3 frames and requires more than 10. That passes whether or not junk is appended, so it can't catch this. Instead I'll generate speech for "one" in "de" through MSTGenerateSpeechFile, using a fresh logon from MSTLogon, and require the bytes to equal the extracted file. This assumes the service's output is deterministic for identical input, which still needs a look. With that, the test no longer needs NAudio.